Several desktop source files use one-off `using` aliases for ordinary framework types, such as `ThreadingTasks` for `System.Threading.Tasks`, `Timer` for `DispatcherTimer` and `BrushesAvalonia` for `Brushes`. They make the code harder to read and search. The code should refer to these types by their plain names, with no change in behaviour.

In the recipient-suggestion code, the lookup is offloaded with `ThreadingTasks.Task.Run(...)`, through an alias for the `System.Threading.Tasks` namespace. Other files do the same kind of thing: `Timer` stands for Avalonia's `DispatcherTimer`, and `BrushesAvalonia` stands for `Avalonia.Media.Brushes`. The aliases add nothing. They hide which type is really meant, and `Timer` in particular reads like `System.Threading.Timer`. I drop each alias and write the plain type name at the call site.

The risk is name resolution. Plain `Task` has to bind to `System.Threading.Tasks.Task`, probably through implicit usings, and must not clash with another `Task` in scope. `Brushes` must bind to the Avalonia type, which `using Avalonia.Media` already provides. `DispatcherTimer` comes from `Avalonia.Threading`. I still need to check whether the project enables implicit usings and whether it has its own type named `Task`. No test is needed beyond a clean build, because behaviour such as cancellation through `cancel` stays the same.